The shared helpers for the task tests can only answer one kind of window: the entity picker. New tests for the two task lists need more. They must act on whatever form a step opens, modal ones included, such as closing a task form that may or may not appear. They must also stop waiting when the form never comes. Those tests also read the current session in many places and want a short way to reach it. Both should work without each test rebuilding its own timer and polling loop.

Today ElegirEntidad starts a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible DlgEntidad. When it finds one, it stops the timer, fills txtBuscar, and clicks btnBuscar and btnAceptar. The polling is what lets a test answer a modal dialog that blocks the call which opened it. But the polling is tied to one form type and one fixed action, and the timer is never returned. So a caller cannot cancel it when the window it waits for might not open. That matters for the list tests: double-clicking a task the user does not own may or may not open FrmTarea.

I am pulling the polling out into a generic function, AlAbrir(Of F As Form), that takes an Action(Of F) and returns the Timer. It keeps the same loop: the first visible form of that type, then stop, then act. ElegirEntidad becomes a thin call to it with the same three steps, so its behaviour should not change. Copying the timer loop into each test would also work, but the logic would then drift across copies. Returning the timer is the important part. A test can arm a handler before an action that may not open anything and call Stop afterwards, so no leftover timer closes an unrelated form later in the run.

I am also adding a read-only Sesion property that returns ClsVariablesSesion.Instancia. The new test classes then read Sesion.getConn and Sesion.Usuario directly. Escalar still uses ClsVariablesSesion.Instancia, which is the same object. The tests should pin down two things. The picker still answers with the first match. And a stopped AlAbrir timer never fires.